RotatePoint2D in A_Common has its locals the wrong way round: the variable called cosV holds the sine and sinV holds the cosine, so a comment is needed to explain it. Clean this up so the names match their values, keeping the counterclockwise rotation exactly as it is.

Right now RotatePoint2D stores Mathf.Sin(rad) in cosV and Mathf.Cos(rad) in sinV. It then computes x as sinV·p.x − cosV·p.y and y as cosV·p.x + sinV·p.y. Reading the values instead of the names, that is cos·x − sin·y and sin·x + cos·y, the standard counterclockwise rotation. So the math is correct and only the names are misleading, which is why the comment has to warn about them. If someone "fixes" the names alone, or the formula alone, they break the rotation.

I'll swap the declarations so sinV holds the sine and cosV holds the cosine, and rewrite the two formulas with the corrected names. The result stays exactly the same. The warning comment then isn't needed, so I'll keep only the note about direction. A test should pin behavior: (1,0) rotated by π/2 gives roughly (0,1), and a zero angle leaves the point unchanged. Callers need no changes because the signature and output are the same.